When HAMS starts with an AUTO argument for unattended use, the access monitor should open by itself and run its scheduled jobs at once, without anyone clicking. The monitor should also still build when the SyviDex library is not part of the build.

Today the monitor's load sets bAutoFlag in one branch and then calls LoadDumpDevice and more setup. Nothing in the load starts the scheduled jobs, so an unattended start does nothing useful. I mean to start RunSchJob at the end of the load, only when bAutoFlag is set. I discard the returned task so the load finishes and the form stays responsive. It probably matters that the jobs start only after the devices and the rest of the setup are ready. I also call loadMail early in the load. The jobs probably send mail reports, so the mail settings must be in place before they run. I still need to check that loadMail does no harm in a normal, attended start.

The SyviDex dependency goes behind a SYVIDEX compile symbol: the using, the frmDL field, and the download method that uses frmDL. Every caller of that download method, and every other use of frmDL, also has to sit inside the same guard. I still need to look for them in the scheduled-job code. Elsewhere, Program reads the argument into clHamsInfo.strAuto, and the menu opens the monitor when that value is set. Tests should check three things: with AUTO the jobs start once, without it they do not start, and the project compiles both with and without the symbol.